Several parsing helpers assign the boolean result of TryParse to a local that is never read. The compiler then warns about unused variables, which clutters the build output. The wanted outcome is a warning-free build with parsing behaviour left exactly as it is.

In this file there are two places that call int.TryParse and store its result in a local called success that nothing reads afterwards. One reads a trailing number after the colon in func into tl. The other reads the number of rounding digits into digits. In both, the fallback is 0, which TryParse writes to the out variable when parsing fails. For digits that is 0, and per the comment that means rounding to whole numbers. The boolean is never used for anything.

I drop the assignment and call TryParse as a plain statement. I'm not branching on the result, because code that branches would change behaviour, and the intent is that bad input falls back quietly. The same cleanup runs across other files: discarded double.TryParse results, redundant casts, and dead locals. A test should pin down that malformed suffixes still give 0 digits and that valid suffixes still parse as before.